The card-lock test only calls the message handler's lock and sell methods directly. It never touches the equipment backpack, which is where players actually lock and recycle pieces. The backpack's lock button, its recycle selection, and the way the lock reaches the server when the player leaves the page are all untested. A regression there, such as a locked sword becoming selectable for recycling or the lock never being saved, would go unnoticed. I want a test that drives the backpack the way a player does. It should show that a locked piece cannot be recycled and that the lock is still there after reloading the album from the server.

The current test, LockingACardMarksItOnBothSidesAndKeepsItFromSale, gives a Spear and calls MsgHandler.LockCard directly. It then waits for Valuable, checks that "card/lockCard" was requested, and calls MsgHandler.SellCard to confirm the card and the silver balance are unchanged. That proves the handler accepts a lock and that a handler-level sale skips locked cards. It does not cover the player's route. A player locks a piece from the equipment backpack and recycles from the same page, and that page sends its sale as "card/soldCardWithAmount". So the code that decides what recycling may pick up, and when the lock reaches the server, is never exercised.

I'll replace that test with one that works through WeaponBackpackPage. It needs an equipment piece, so I'll add a Sword constant (300101) beside the heroes. The test gives the sword and goes to the main page. From there it pushes the backpack the same way the equipment jobs open it. It finds the sword's CardButton under WeaponBackpackPagePanel, clicks it, and presses LockBtn. Self.CardAlbum[sword].Valuable should be true straight away. From how the page behaves, the local flag probably flips at once and the request is sent later, when the player leaves the page. I'll assert exactly that order rather than expect "card/lockCard" right after the click.

For recycling I'll wait until BreakBtn's UIButton is enabled and nothing is mid-click, then press it. I'll look up the sword's button again, because the list may rebuild in recycle mode. Then I'll send it OnPress true, OnPress false, and OnClick, which covers both a short tap and the press path a player might use. After that the button's chooseCount must still be 0. I'll confirm with OkBtn and let a short time pass. Then the count of "card/soldCardWithAmount" requests must match what it was beforehand, and the sword must still be in the album. I compare counts instead of checking Contains because the fixture is shared, and other tests may already have sold something.

Finally I'll leave through the top title's LeftBtn. I'll wait for both "card/lockCard" to show up in World.Requests and the top page to be MainPage. Then ReloadAlbum, and check that Valuable still holds. That last step shows the server actually saved the lock, rather than the client keeping a flag it never sent.

The waits matter. Nearly every step is gated on Self.IsClickBtn clearing, since the page ignores input while a click is being processed. Without those gates the clicks would be dropped, and the test would fail for reasons that have nothing to do with locking. The GameObject.Find calls for BreakBtn and Ani_Top assume those names are unique while the backpack is on top. That probably holds, but I should check it against the prefab.

I'll rename the test to describe the new behaviour: a locked piece cannot be recycled, and leaving the backpack sends the lock. The old handler-level sale check goes away along with it. Nothing else in the test class needs to change besides the new constant.